The Modbus/TCP driver's address-adjustment code still refers to access types by the old library's names: Long, Float, Real, ULong, Double, Bool, LReal and Word. Those names do not describe what the cases actually handle. The case commented as value 1 ("32bit+") is really bit access, and the others are 8-, 16- and 32-bit integers and floats. The project now uses the shared device-address access-type enumeration, so this code has to compile against that. The register and bit adjustment for every access type must stay exactly as it is today, so existing scan lists keep resolving to the same Modbus registers.

This code has several switch statements on `_type` that adjust a register number `_mno` and a bit position `_Bit`. Two of them fold a bit number of 16 or more into the next register. One does it by incrementing `_mno` and subtracting 16. The other subtracts 16 when `_Bit >= 16` and increments `_mno` otherwise. Two more react to an odd or even `_device_offset`. For the lowest value they add 8 to `_Bit`. For the next pair they set `_Bit` to 8. For the wider types they return -1 when the offset is odd. Each case is labelled with a numeric comment (1, 2, 4, 8, 16, 32, 64, 128), and that comment is what actually pins down which flag the case means.

The problem is that the names no longer fit. The old enum came from the SLMP library, and its members were borrowed for the Modbus meanings. "Long" stands for bit access, "Float" and "Real" for 8-bit, "ULong" and "Double" for 16-bit, "Bool" for 32-bit signed, "LReal" for 32-bit unsigned, and "Word" for float. The UI layer is dropping its Rc2.Slmp and rGP30Ctrl imports in favour of `belnofen.rgp30.SlaveDriver.ControlDeviceAddress`, so this file has to use that `AccessType` as well. That enum has honest names: Bit, I8, U8, I16, U16, I32, U32, Float.

I am renaming case labels one-for-one by bit position, not rewriting the switches. The logic is already correct per flag value. What was wrong was only what the names said. Each new name must sit on the same value as the old one: Long→Bit (1), Float→I8 (2), Real→U8 (4), ULong→I16 (8), Double→U16 (16), Bool→I32 (32), LReal→U32 (64), Word→Float (128). I need to confirm in the new enum that these really have those numeric values, because the comments are my only cross-check. I am keeping the comments so the mapping stays visible.

There is one trap. In the old code `AccessType.Float` meant value 2, but in the new enum `Float` means 128. A careless search-and-replace would swap the meaning of those cases, so every label has to be mapped by value, not by text. The case membership also stays exactly as it was. U32 (64) has no case in the first two switches, just as LReal had none, so those switches leave `_mno` and `_Bit` alone for U32. In the odd-offset switches U32 still falls into the group that returns -1. The Japanese comment about a bool type landing on an 8-bit device now sits under the I32 case. That comment describes the old naming, so it reads oddly, but I am not changing behaviour here.

Other places have to move with this. The shared UI code that builds the address prefix moves from Block, Random, RandomMulti, FixRandom and Scanonly to IU8, IU16, IU32, Float and String. The base control class moves into the ControlDeviceAddress namespace, and the new Modbus device dialog derives from it. Any other `AccessType` use in this driver probably still needs a look, to catch old names that would now bind to a different value, Float above all.

A test should fix the adjustment results for each type. I want it to cover `_Bit` values just below and at 16 for Bit, I8/U8 and I16/U16, and to check that I32, U32 and Float leave the values untouched. For the offset functions it should check odd and even offsets: Bit gains 8, the 8-bit types get `_Bit` set to 8, and the 16-bit types as well as I32/U32/Float return -1 on an odd offset. A mapping test in the ModbusTests collection that asserts the numeric values 1 through 128 of the new members would catch a value mismatch right away.